The UI tests that click buttons check only the captions of the message boxes that appear, such as "Expense" or "Confirm". A test therefore passes no matter what the box tells the user, so a wrong or missing validation message goes unnoticed. Also, every box raised by one click must get the same answer. The tests should assert on the message text itself: the exact wording of the advance-deduction error, the delete confirmation, and the export's "Done." message. A click should also be able to answer a series of boxes differently.

Today `Click` starts a WinForms timer that polls `Application.OpenForms` every 100 ms. It looks for a visible form whose type name is "MessageBoxForm", records `box.Text` (the caption), and presses the button whose text without the ampersand matches a single `answer`, defaulting to "OK". It then calls `button.PerformClick()` and returns the captions. Because it collects only captions, the salary check compares against `{"Expense"}` and the delete check against `{"Confirm"}`. The export helper just asserts that exactly one box appeared. None of these pin down what the box says. The single `answer` string also means every box raised during one click gets the same reply.

I don't want to extend this local timer loop. The project probably already has a shared helper for driving modal boxes, `Modal.Answer`. It takes an action and a sequence of answers and returns what the boxes said. Delegating to it removes a duplicate of the fragile polling logic, gives message text instead of captions, and supports a different answer for each box. The helper becomes a one-liner with `params string[] answers`, so existing calls with no answer, or with "Yes", still compile. I still need to confirm how `Modal.Answer` handles an empty answers array. The old default of "OK" has to carry over for calls like the salary-advance save and the export. I also need to check what it returns when no box appears, and whether it answers in order.

The call sites then assert on text. The export check requires that exactly one message came back and that it starts with "Done.", because the rest probably contains a path that varies. The over-deduction check expects "The advance deducted cannot be more than the pending advance (500.00)." This also pins the formatting of the pending amount. The delete check expects "Delete this expense?" with a "Yes" answer. Those strings must match what the forms actually show, so I need to check them against the form code rather than assume.

The tests should pin down four things. The salary form stays open after the rejected save. The corrected 300 deduction goes through. The delete really removes a row, leaving the grid at 2 rows with total "11,500.00". The export writes exactly one file matching the prefix. `OnModal` keeps its own polling, and this change leaves it alone.